When a project's controls are deserialized, the control format version is a hardcoded literal kept in a local variable. The control format should have one authoritative version value, so that the reader cannot drift from the rest of the control code when that format changes.

Today DeserializeControls reads muiNextControlId and the control count. It then passes a local uiControlFormatVersion, fixed at 1, to GameControl.Deserialize for every control. It ignores _uiProjectFormatVersion for this, because controls carry their own version. The literal is the problem. It sits apart from GameControl, so a bump to the control format would have to be remembered here by hand. The same cleanup is under way elsewhere: Scene, Script and port literals are becoming named constants.

I will pass GameControl.CurrentFormatVersion directly and drop the local. I will move the note about the independent control version into the loop comment. That constant probably needs to exist on GameControl. It must equal 1, or current files will be read differently. Any other caller that passes a literal control version still needs a look. A test should check that a serialized control list round-trips. It should also pin the duplicate-id behaviour: the dictionary entry is overwritten, but both controls stay in GameControls.